The icon editor controls in the launcher are hard to read. Their constructors take parameters named exactly like the tab-order property every control already has, so it is easy to misread what gets stored. Some locals and designer fields have throwaway names such as "str", "pp", "fff" or "comboBox1", and one key check compares against a bare character code. I want these controls, IconPlayer included, to read clearly, with no change at all in how icons are edited, saved or shown.

Right now the IconPlayer constructor takes parameters named TabIndex and IconIndex and copies them into the tabIndex and iconIndex fields. Inside a UserControl, TabIndex is also the inherited tab-order property. The parameter wins, so the code works, but "tabIndex = TabIndex" reads as if the control's own tab order is being stored. IconApp, IconImage, IconPlugin and IconConfigEdit use the same pattern. I'll rename the parameters to tab_Index and icon_Index in all of them, and fix the comment in IconConfigEdit that refers to the old names. Renaming to tabIndex would collide with the field, so this keeps both readable without touching the fields.

In the player combo's change handler, "str" holds the player command name. It is written into Icons[iconIndex].Run and later passed to iconConfig.AddIcons after RemoveImages. I'll call it commandName so it is clear the same value drives both. In RefreshContents the temporary "pp" only exists to be cast to int, so I'll fold the Enum.Parse result straight into the SelectedIndex assignment. It stays inside the same try and the same non-empty Run check, so a Run value that doesn't parse still falls into the existing catch.

Elsewhere, comboBox1 becomes comboPlugin. That means the designer's Name string and Controls.Add call change too, and any other references still need a look. The backspace check uses Keys.Back instead of (char)8, and the font loop variable gets a real name. A test should confirm nothing changes in behaviour. Choosing a player should still store the enum name in Run and reload the icons. Reopening an icon should still select the matching combo entry.